When I leave a model in the AR view with the Back button and then open another model, it does not come back cleanly in the 3D view. The AR camera or AR controls can linger, and the next AR session's zoom button may not work on the new model. Going back should always return me to the 3D view, and AR controls should keep working across models and captures.

Right now BtnBack only hides the panels canvas and shows the subjects panel. Nothing resets the view mode, so if I leave while AR is selected, the next model opens with the AR toggle still on and the AR camera and ARGUICanvas probably still active. The fix is to turn view3D on first, while the panels are still shown, so the toggle's usual handlers switch the cameras back. Only then do the panels hide and the subjects appear. Listener order matters: HidePanelsCanvas has to run after the toggle change. I use the existing toggle rather than a separate reset routine so the normal 3D switch logic does all the cleanup.

A second issue: CARGUI sits on the ARGUICanvas object. A screen capture hides that canvas, and deactivating a GameObject stops its coroutines. So zoom or rotate coroutines can die mid-run. I'll put CARGUI on the canvases object, which stays active, and keep the buttons on the AR canvas. I still need to check that CARGUI doesn't depend on being on its own canvas object. The test should cover the whole path: AR with the marker, Back, a different model, then a check that the mode is ThreeDMode with the AR camera and GUI hidden and the main camera and orbit enabled. It should then re-enter AR and confirm that ZoomIn scales the new model.